In the 5.4.1 to 5.4.3 update policy, the local holding the crypto service for reading course packages has a misspelled name. It also claims the service does no encryption, which its factory does not promise. It should be named neutrally so readers aren't misled, with no change in behaviour.

The update step calls MakeCryptoServices4Courses once and stores the result in noEncrytionCryptoService. It then passes that to EcpCoursePackageReader_5_4_3 for each course package it opens. The name is misspelled ("Encrytion"). It also claims the service does no encryption. Nothing at the call site backs that up: the factory name only says it builds crypto services for courses. If someone later changes the factory to return a real cipher, the local name would quietly become false. Someone reading the loop could then wrongly assume packages are read in plain form.

I'll rename it to cryptoService in both places: where it is assigned and where the reader is built. I won't touch MakeCryptoServices4Courses or the reader, because what the service actually does is the factory's business, not this variable's. Nothing else changes, since the variable is local. Behaviour is identical, so no new test is needed. The existing update-policy tests that open course packages should pass unchanged.